Clicking a menu button, such as the cross-server battlefield button, opens its module twice. For the battlefield this means two statue requests (110102) go to the server for one click. A single click should open the module once and send one request.

Right now HKMenuButtonControl wires a private method named OnClick into UIEventListener.Get(gameObject).onClick, both in the guarded hookup and in InitClick. The trouble is the name. The UI system probably also delivers a click as an "OnClick" message to components on the clicked object, so the same handler runs a second time through that path. Each run invokes onMenuBtnClick, so the module opens twice.

I could drop the listener wiring and rely on the message instead. But the message callback takes no GameObject, and InitClick and the clickWired guard exist so the listener is the single source. Renaming the handler, to OnButtonClick say, is the smallest fix, and a short comment keeps anyone from renaming it back. Both wiring sites need the new name. In the player run test, after one click on btnKuafuzhan, expect one 110102 and then assert that no second one was sent.